The background reminder and the BP and Shell price fetches crash when things go wrong. This happens when location is off or gives no fix, when the geocode or price sites cannot be reached, or when the geocode answer has no results. The reminder should end quietly with no toast and no output in those cases, and the price fields should stay empty rather than throwing. A failure there can bring the app down.

Today ReminderTask awaits DatabaseHelper.GetPositionAsync with no guard, so a failed location lookup throws out of the task. The geocode request only swallows TaskCanceledException, so a refused connection escapes too. The prices request has the same narrow catch, and when it catches, the code carries on to build a toast with no prices. The loop over tweets.Results[0].AddressComponents also fails when the result set is empty. GetBpPetrolPrices is an async void with no catch at all, so any network failure there is unobserved and can crash the process. Shell probably needs the same look.

I'll catch a position failure and complete the deferral early. A geocode failure should be swallowed so the run falls back to the default town, since pos staying 0 already means "not found". When the prices fail, I'll complete and return, because there is nothing to show. I'll guard the loop bound with null-conditionals, and wrap the BP fetch in a try so that bppetrolprices stays null. I'll also dispose the clients while I'm here. The tests should pin down three things. With no listener behind the proxy, both a null and a real GEOPOSITION must end the task with empty console output, and both price fields must stay null. A position outside Gujarat, like "-20,80", must give the Ahmedabad toast.